Saved room objects come back at wrong positions when the game runs under a locale that uses a comma as the decimal separator. Position values should save and load the same way under any system culture, so a room looks identical after reload.

Right now the load routine splits roomObjectsSave on commas and reads fields 3, 4 and 5 into tempPosX, tempPosY and tempPosZ with a plain float.TryParse, which uses the current culture. The save side builds the string by concatenating transform.position components directly, which also formats with the current culture. Under a culture such as German, a value like 1.5 is written as "1,5". The comma then collides with the field delimiter, so the fields shift. Also, a "1.5" written on another machine fails to parse or gets read as 15. TryParse swallows the failure and leaves the value at 0, so objects quietly jump.

I'm fixing both ends. Save formats x, y and z with ToString(CultureInfo.InvariantCulture), and load parses with NumberStyles.Float and InvariantCulture, so the format no longer depends on the machine. Saves that a comma-decimal culture has already written are probably corrupt and won't recover, and I accept that. The integer fields don't need this. A test should set CurrentCulture to a comma-decimal culture, save an object at a fractional position, reload it, and check that the position matches.